The test host's scene setup and its "show" command fall short. Scenes should load through the same path the games use, and a scene's first frame (Start) should already have run before the first command, as it would before a player can touch the screen. "show" also omits input-field contents, which tests need to read.

At the moment the host's start routine resets the engine, sets the data folder, forgets saved data and points Engine.SceneBuilder at Scenes.Build. It then builds the kept objects and loads the requested scene, but it never advances a frame. So the first command a test sends probably runs before any component's Start, which a real player could never do. I am switching the builder to Scenes.Load, which I take to be the entry point the per-scene builders (such as the [Scene("ZO-Menu")] ones) register through. I also add one Engine.Frame() right after LoadScene. I prefer doing that here over making every test begin with a wait, because one frame matches what a device does before the screen accepts input.

The "show" command lists the scene name and every Text's object name and text, but it skips InputField. I will print InputFields in the same "  name: text" form so tests can check their contents with Contains. Tests should verify that Start effects are visible right after construction and that an input field's value appears in "show" output.